The extra stock form prices some items wrongly. When the commission percentage is above the profit percentage, the negative profit is taken off the price, so the commission is not fully added. Petrol is priced as if its stock price were charged. A supplier name typed in that matches no listed supplier also passes validation. Prices should be right and such saves refused.

At the moment the price is price_orig plus commission plus profit, where profit is price_orig/100 × (p − s). When s is above p, profit goes negative and pulls the price down: labour 20 plus price 80 with 30% profit and 50% commission comes to 130 instead of 150. I clamp the profit to zero with Math.Max only in the price sum. The existing `if (profit < 0)` branch still handles the variable itself, and it probably brings the stored profit to 0, but I need to check that. For petrol, cbIsPetrol means its stock price is saved as 0, so the base should not go into the price. The price becomes commission plus profit. I'll update the comment so it covers both cases.

For validation, checking only whether cb_supplier.Text is empty lets free text through with no SelectedItem. I'll also require SelectedItem, so "Supplier" appears in the missing-fields message. Tests should assert that the Kerb case gives 150 / 50 / 0, that a petrol fill with a nonzero profit is saved as intended, and that a typed "Nobody" supplier is rejected and no stock row is written.